The trace switch for the Exchange PowerShell wrapper lives in a shared module setting named `ag`. Nothing about the name says what it does. When it is nonzero, every CMSExchangePS command prints a "[CMSExchangePS] ..." line before it runs. Anyone reading or setting it has to look up a comment to learn that. Please give the setting a name that says it turns on debug tracing. The trace output and when it appears should stay exactly as they are. The aim is that people who turn tracing on, and people who maintain the code, can recognise the switch right away.

Every public method in CMSExchangePS starts by checking `Module1.ag != 0` and, if that holds, writes one `Console.WriteLine` line prefixed "[CMSExchangePS]". That covers closePowerShell, the database, public-folder and mailbox getters, the suspend/resume/update copy commands, mount and dismount, the storage-group commands, the rename commands, and openPowerShell2007/2010. The guarded line is the only effect the field has in this file. The real PowerShell work after it runs no matter what the field holds. Module1 declares `ag` as a public static int. Its summary comment, and the comment in closePowerShell, both have to explain that a nonzero value turns on the trace lines.

Nothing is broken in behaviour. The problem is readability. `ag` carries no meaning, so every guard looks like an opaque check, and the explanatory comments exist only to make up for the poor name. A name like `debugMode` says the same thing on its own and matches how the field is used: as an on/off debug flag stored as an int.

I'm keeping it a plain rename and leaving the type alone. I could make it a bool, which would be tidier, or send everything through a single trace helper so the repeated `if` goes away. Either one changes more than the name. Switching to bool would break every place that assigns an integer to the field, and those assignments are elsewhere in the project, probably where command-line arguments or configuration are parsed. A helper would touch the body of every method. Keeping `int` and the `!= 0` test means each guard changes only in the identifier, and the behaviour is the same by construction. The two comments that mention the field get updated so they name `debugMode`.

The edge cases are about semantics, not code paths. Any nonzero value must still turn tracing on, including negative values or values other than 1 if some caller sets them, so the comparison stays `!= 0` and not `== 1` or `> 0`. The message texts, including the existing oddities, remain as they are. For example, getMailboxDatabases prints "getMailboxDatabase", and setPublicFolderMailBox prints "set-PublicFolder". Any log scraping that depends on those strings keeps working. The indentation mix near the end of the class, spaces rather than tabs, is left alone.

Other changes are needed outside this class. Every reference to `Module1.ag` across the project has to be renamed, or the build fails. That includes whatever code sets the flag, which I still need to find, along with any other classes that read it for their own tracing. Because the field is public and static, I should also check whether anything outside this assembly reads it by name, for example through reflection or another project that references it. Those uses would not be caught by the compiler.

There is little to test beyond the build. A useful check sets `Module1.debugMode` to a nonzero value, captures console output, calls a cheap method such as getUserPrincipalNamesSuffix or closePowerShell against a stubbed runspace, and asserts that the "[CMSExchangePS] ..." line appears. With the value at zero, the same call should print no such line. Repeating the nonzero case with a value other than 1 pins down that the `!= 0` semantics survived the rename.